The dock window's pane property, and the appearances cleanup elsewhere, hook SubObjectPropChanged using a delegate type that does not match the event. The hookups need to use the event's actual delegate type, so the code builds and sub-object change notifications keep working when a pane is replaced.

Today the pane setter unhooks the outgoing pane and hooks the new one by wrapping SubObjectPropChangeHandler in a PropChangeEventHandler. The SubObjectPropChanged event is probably declared with Infragistics.Shared.SubObjectPropChangeEventHandler, so this construction does not match the event's type. The fix is to build that delegate type on both the -= and += sides. Both sides must use the same delegate type, or the detach would not line up with the attach. I am writing the fully qualified name because a same-named type may also be reachable from this namespace, and the full name keeps the binding unambiguous. A bare method-group subscription would also work, but the explicit form matches the surrounding style.

SubObjectPropChangeHandler's signature still needs a check against the new delegate. The appearances cleanup in the other manager has the same pattern and changes too. I should search the project for any remaining PropChangeEventHandler uses on SubObjectPropChanged. A test should replace the pane and confirm two things: a property change on the old pane no longer reaches the window, and a change on the new pane does.